The whack-a-mole coroutine in the farm deco character state is hard to follow because its locals carry meaningless numbered names: ret2, ret3, i2, i3, i4, and a generic item in the walk-home loop. A reader has to trace every use to tell which path result is the first guess and which is the chosen route, or what each loop counts. I want these locals renamed to say what they hold, so the nearest-target search, the stomp loop, the return walk and the celebration loop read clearly. Behaviour must stay exactly the same.

The coroutine picks a mole target by running SearchPathUtil.SearchPath_AStar from startIdx to targetNodes[0]. It keeps that cost, then loops over the remaining nodes from index 1, running a new search for each and replacing cost and endIdx only when a candidate is strictly cheaper. After the loop it runs one more search to endIdx and walks its path. Right now the first result is ret2, the loop counter is i2, and the final result is ret3. Nothing in those names says that one is the baseline and the other is the route the character actually walks. Later, i3 counts repeated jumps onto the mole up to loopCnt, and i4 counts three Glad animations for a mid score. The numbering looks like it exists only to avoid clashing with ret and i elsewhere in the method, and it hides meaning.

I will rename by role. ret2 becomes firstResult and ret3 becomes bestResult, since only the latter's path is followed. i2 becomes nodeIndex because it indexes targetNodes. i3 becomes stomp: each pass jumps to jumpPos above the tread position, and every pass after the first calls character.SetFront(). i4 becomes gladPlay. In the final walk back to node 0, item becomes node, because it is a TransNode along the path.

I am tempted to fold away the extra A* call, since bestResult repeats a search that the loop has already done. That would change how much search work runs per cycle and where allocations happen, and this is meant to be a pure readability pass, so I leave the algorithm alone. The tie-break also stays as it is: the check is strictly less-than, so with equal costs the earlier node wins, which matches the existing comment.

I need to make sure the new names do not shadow or collide with anything in the iterator's scope. The method already uses ret for the return path and p for the inner path loop. firstResult, bestResult, nodeIndex, stomp, gladPlay and node should be unique in the method, but I will check the parts I am not editing before settling on them. Since these are all locals of the iterator, no callers or other files are affected.

No behaviour changes, so a test only needs to confirm equivalence. Given several target nodes, the character should still walk to the cheapest one, and to the first of any tied nodes. It should still jump loopCnt times, calling SetFront only after the first jump. It should still walk back to node 0 before CompleteGame runs. Compiling cleanly and getting the same movement in a play session would be enough.